CreateBlurWithGameobject can only build an afterimage frozen at an early point of a named animation clip. Without a name it warns "无法获取动作名称" and returns null. Callers need an afterimage that keeps whatever pose the source object has at that moment. An explicitly empty name should still count as a mistake and be rejected.

Right now CreateBlurWithGameobject returns null with a warning whenever _animName is null or empty. Otherwise it copies the object, calls HKAnimator.Play with the name on layer 0 at a random normalized time between 0.1 and 0.25, and then sets the animator speed to 0 to hold that pose. So there is no way to get a copy frozen in its current pose, which is what some effects want. I plan to make _animName optional, defaulting to null. Null will mean "keep the current pose": skip the Play call but still set speed to 0. An empty string stays a caller error and keeps the warning and the null return.

I am separating null from empty, rather than treating both as "no clip". That way existing callers that pass an empty name by mistake still get the warning instead of silently getting a frozen copy. Existing calls that pass a name compile unchanged and behave as before.

A test should check three things:
- a null name returns a copy with speed 0 and no Play call;
- an empty name returns null;
- a real name still plays at 0.1–0.25.

One thing still needs a look: whether the copied animator really starts in the source's pose when Play is skipped.